Switching the repository location in this control makes the user lose their choices. The extension list always jumps back to its first entry, and the profile kept is the active profile rather than the one the user selected. Also, disabling and re-enabling the inputs leaves the extension combo box untouched. The user's current profile and extension should carry over to the new location whenever they exist there, and the extension box should follow the same enable rules as the other inputs.

In OnLocationComboBoxSelectedIndexChanged I raise SelectedRepositoryChanged and then call FillAccordingProfiles with SelectedActiveProfile. That is the active profile, not the one in the combo box, so a profile the user has picked but not activated gets replaced. Next, FillAccordingExtensions(null) always resets to the first extension. The fix is to pass SelectedProfile and SelectedExtension so each fill keeps the current item when the new repository has it. I am assuming both fills already fall back to a default when the item is missing, as the null call suggests. That needs a quick check in FillAccordingExtensions. I also update the comment above the method so it states the new order of steps.

The method that enables or disables the inputs sets the location and profile boxes but never touches _extensionComboBox. I add it there and gate it on UseExtension, so re-enabling does not turn on an extension box that should stay off. A test should cover two cases. First, switch locations where the profile and extension exist in both, and confirm both are kept. Second, switch to a location missing them, and confirm it falls back cleanly.